The test helper that boots the game only gets as far as the title screen and starts a new game by pressing Select twice. That is too little for tests of rails, stations and trains. Those tests must walk through the command menus, move the cursor to exact cells, buy and place trains, and let game time pass. Building also has to behave the same on every run, whatever the random map holds. Several tests also build new game objects in the same process, so each one must start clean. Without this, the game's behaviour can't be covered with dependable tests.

Right now the helper builds its MainCanvas in a field initialiser. The constructor then calls frame until m_iState reaches 2, the title. NewGame sends Select twice and runs frames until state 11. Those two Selects assume both title menus have their cursor on the first item. TUWnd2.m_ia2Pos is read as a static table, so a cursor moved by an earlier test (the title-menu test presses Down) probably survives into the next Play. Blind key presses would then pick the wrong item. A similar static is probably DJFont.m_iScr. I want to reset it to 0 before the canvas is built, so I move construction into the constructor, after that reset, and stop using a field initialiser.

For menus I use one primitive that reads the cursor position of a window from m_ia2Pos and presses Down or Up until it sits on item i, then presses Select. That is sturdier than counting key presses, because it works from any starting position. NewGame picks item 0 of m_iWndTitleMenu and then of m_iWndTitleHajime. A command helper presses Select on the map, picks item i of m_iWndCmd, then picks the sub item in the matching submenu. The submenus are m_iWndCRail, m_iWndCTrain, m_iWndCStation, m_iWndCTochi and m_iWndCFunc, indexed through named constants Rail through Function. One of those constants is named Train, which clashes with the Train class, so inside the helper that class has to be reached as global::Train.

The map is random, so a rail laid at fixed cells might cross forest, water or houses. Cost and placement would then vary. After the new game reaches state 11, I flatten the block from rows 76 to 99 and columns 76 to 109. Each cell gets setMapTyp type 2 and m_sbaMapVal set to 0, assuming 176 columns per row. Tests that build near the middle then get the same result every time.

Cursor movement compares m_swa[4] and m_swa[5] with the target. It presses Up while the row is below the target, Down while it is above, then Right or Left for the column. So Up raises the row value, which matches the map test's expectations. On top of this sit three helpers. Laying rail means move, Rail/Build, move, then Select, Select (the second answers the yes/no) and Cancel. Building a station is Station/Build with Select and two Cancels. Buying and placing buys the first type, opens the list and scrolls to the train just bought. It then chooses Place, moves, and turns the arrow with Right until getVX and getVY match the wanted heading, and returns Train.toIndex of the number. An edge case: if no heading matches, that loop never ends. The same holds for any target the cursor can't reach. Callers must pass real directions and cells inside the map.

To let time pass I mirror the frame's clock step without drawing. For each game minute I add 60000 to m_iNextCount and subtract what nextFrame returns. This assumes that is how frame drives the clock, which I should confirm. Tests can then run hours of game time quickly.

Tests should check that title navigation works whatever the cursor's starting position. They should check that rail cost and cell parameters are exact on the flattened land, that a bought train lands in the list and can be placed facing a chosen way, and that the date and time move on correctly after a known number of minutes.